The relationship-type enumeration has been cut down to three kinds, Entity, Property and Pointer, but the services still use a mix of older names for the same ideas (ParentToChild, ParentToPropertyItem, ParentToPointer, Nested, Link, Reference, HasPage, BlockProperty, ParentChild). The project no longer builds, and even where it did, the same kind of relationship went by different names depending on the file. The entity loading code should use the three current names when it reads relationships, filters on them and defaults them, so that loading, saving and publishing agree on what a stored relationship means.

The loading code sets each child's RelationshipType in two places, once for list properties and once for single-entity properties. It picks the value from the generic type of the property: EntityList<> gives ParentToChild, PropertyList<> gives ParentToPropertyItem, PointerList<> gives ParentToPointer, and anything else falls back to ParentToChild. GetEntity defaults relationshipTypes to those three names OR'd together. The SQL that fetches an entity left-joins the relationship table only on rows whose RelationshipType is ParentToChild. Those members are no longer in the enum, so every one of these references fails to compile.

The root problem is that naming drifted between files. The save path uses Nested, Property and Link. The publish path uses Reference, HasPage and BlockProperty. The interface uses ParentChild and Reference. The enum has probably been reduced to Entity, Property and Pointer, and the save and publish services are being moved to those names in the same effort. This file has to follow, or it stays the one place that cannot build.

I map the names by meaning, not by position. EntityList<> becomes Entity, PropertyList<> becomes Property, PointerList<> becomes Pointer, and the fallback stays Entity, so an unrecognised list type still counts as an owned child, as it does now. The default for relationshipTypes becomes Entity | Property | Pointer. The join filter becomes Entity, since it is looking for an owning parent. I could keep the old names as aliases in the enum, but the values are combined with | as flags, and duplicate members would make that harder to read and would keep the confusion this work is meant to remove. A plain rename is cleaner. The link-query block also uses RelatedOperator.AND, which is probably gone from that enum too. I switch it to ContainsAll, which as I read it keeps the meaning that every related value has to match.

There are edge cases to check. The publish code reads the column back with (RelationshipType)reader.GetValue<int>, so the stored integers matter. If the renamed members do not keep the numeric values of the ones they replace, existing rows will be misread, and that needs checking against the enum definition and any stored data. The flags must also stay distinct bits, or the combined default would match the wrong kinds. The interface's GetEntity default is Pointer | Entity, while the implementation defaults to all three. C# takes the default from the declared type at the call site, so callers going through the interface and callers going through the class would get different filters. That difference needs a look.

Other code has to line up as well. The save service, the publish service and the interface are being moved to the same names in parallel. Any other caller that passes a RelationshipType or a RelatedOperator member also has to be updated, and a project-wide search for the old member names should come back empty before I consider this finished.

Tests should pin down a few things. Loading an entity with each of the three list types should set Entity, Property and Pointer respectively on the children. The single-entity path should set the same values. GetEntity should join the parent relationship only on Entity rows. A save followed by a load should keep each child's relationship type unchanged. Publishing should still treat Property children as published along with their parent.